In the code that finds the capture adapter and in the diagnostics that list each display output, the variable holding the Output6 interface is called output2. The name suggests a second output of the same kind when it is actually the Output6 view of the same output. That makes the HDR check and the colour-space and bits-per-colour reporting harder to read. The same numbered naming shows up elsewhere, for example in the webcam window. I want names that say what each variable holds, with no change in behaviour, so these paths are easier to follow and review.

There are two places in this file. In the adapter search, each output is queried for Output6 with QueryInterfaceOrNull inside a using block. HDR is then set when the ignore flag or the ScreenshotHdr setting (defaulting to true) allows it, the interface is non-null, and its Description1.ColorSpace is RgbFullG2084NoneP2020. In the diagnostics loop, the same query feeds a JObject and a logger call with colorSpace and bitsPerColor, through null-conditional access. Both places call the variable output2, which says nothing about what it is and is easy to mistake for a second output.

I'm renaming it to output6 because that matches the interface type and stays short. A longer name like output6OrNull is possible, but the null checks right next to it already make the nullability clear. This is a pure rename. The using scopes, the null handling, the HDR condition and the JSON keys all stay exactly as they are, including the treatment of outputs without Output6 as SDR. Both using forms need the new name to reach every use, and the HDR expression has two references that must both change.

The rename is local to method bodies, so nothing outside the file depends on it. The same cleanup applies in WebcamForm, where names like aMMediaType2, dropDownItem2 to dropDownItem5 and ex2 become descriptive. There, the two catch blocks that both used ex2 get distinct names. No new behaviour needs a test. Existing coverage, if there is any, should still see the same HDR decision and the same diagnostics output, and the main check is that the build succeeds with no stray reference to output2.